ComputeBufferPool carries XML summary comments that do not match the project's comment style and only restate what the code already says. Some are also incomplete. The class should follow the same convention as the surrounding code, with its behaviour left exactly as it is.

The pool has three summary blocks: one on the class, one on GetShared and one on Release. Each repeats what the code makes plain. The static Shared dictionary is keyed by (stride, type), so GetShared obviously returns one pool per pair. The Release comment says only that null is ignored. The guard, however, also skips buffers that fail IsValid() or are already in _free, so that comment is already short of the truth. Rewriting the comments to be complete would still leave them out of step with the rest of the codebase, which probably uses few or no doc comments. Dropping them is the simpler choice, and the guard clause documents itself.

Nothing executable changes. The constructor, the allocation path that creates a new ComputeBuffer when nothing suitable is free, and Release's checks all stay the same. No new test is needed. It is enough that the project still compiles and existing pool tests, if any, pass unchanged. The other files being touched probably get the same cleanup, and I want that sweep to stay consistent.